The tool and trigger components are not usable when they are created from code. Their UnityEvent fields, and some array fields, are only filled in when Unity deserializes a scene. A component added with AddComponent has them null, so calling AddListener or iterating them throws. The tests get around this by patching the fields before use, which hides the problem from anyone who builds these objects at runtime. A freshly added component should be ready to use on its own, with no setup step from the caller.

Today the test helper `Scene<T>` walks every instance field of a component by reflection and assigns `new UnityEvent()` to any `UnityEventBase` field that is null. It is wrapped around `Tool<T>`, `Sprite<T>`, the `WaxStickController` and the `TemperatureController`. Other suites do the same job by hand: they assign `onFirstTrigger`, `onBeganTouch`/`onMoveTouch`/`onEndTouch`, `need_clean_trans` and `scene_col_need_clean`. The cause is that these serialized fields have no default value. Unity's deserializer fills them in for scene objects, but AddComponent does not.

Keeping the reflection helper would treat the symptom in the tests and leave any runtime caller exposed. It is also fragile. It always assigns a plain `UnityEvent`, so a field typed as a generic or custom subclass of `UnityEventBase` would make `SetValue` throw. Non-event fields such as arrays get no help at all, which is why the other suites patch those by hand. The better fix is to give each affected component a field initializer: a new event for the event fields, and an empty array for fields like `need_clean_trans` and `scene_col_need_clean`. Unity's serializer still overwrites these with scene data, so scene behaviour should stay the same.

I need to check every component the tests touch, probably including `BaseTouchTrigger` and the trigger base that declares `onFirstTrigger`. Any field whose type is a generic event needs its own matching type. Once the components are fixed, the workarounds can go from every test file. Then `Tool<T>` and `Sprite<T>` just return the added component. The reflection import may become unused and should be looked at. The tests themselves pin the behaviour down: they call `AddListener` on `on_show_wax_event`, `OnRotateEvent`, `m_onAllTrigger` and `onFirstTrigger` straight after AddComponent. They also rely on the cleanup arrays being non-null without any manual setup.